The label-printing helper has compiler noise that gets in the way of spotting real warnings. A local, bytes2, is assigned and never read. A hex-to-byte conversion also casts a value to byte when it is already a byte. Remove both with no change to printing behaviour.

In the method that builds the printer image, bytes is computed from lableWidth through PaperMarginsHelper.GetByteLength. Next to it, bytes2 is set to 64 under a comment about the tape height in bytes. Nothing in the method appears to read bytes2, so the compiler flags it as assigned but unused. I still need to confirm no later line in that method uses it before I delete it. The hex-string helper loops over the string two characters at a time and stores Convert.ToByte(s.Substring(i, 2), 16) into buffer. Convert.ToByte already returns a byte, so the (byte) cast does nothing.

Both edits are pure cleanup. Dropping the cast keeps the same values, and removing an unused constant changes no output, so I won't touch the height logic. A test should check that a known hex string still converts to the same bytes, including the 00 and FF boundaries.